Updating a task-type activity item from server JSON is unreliable. When the who or what reference is missing from the payload, the existing value is overwritten anyway. When the payload sends it as an explicit null, the old reference stays instead of being cleared. Separately, if the item's record type id is not in the cached Task metadata, building the status options crashes instead of using the default record type. Missing fields should leave values alone, explicit nulls should clear them, and an unknown record type should not crash.

In UpdateFromDataJson the guard for both the who and what tokens is `token == null || token.Type != JTokenType.Null`. The logic is inverted for the two cases that matter. If the key is absent, the token is null, and the code still calls ReferenceObject.FromJson on a null JObject and writes whatever comes back into the field. If the key is present with a JSON null, the condition is false and nothing happens, so a reference the server cleared stays on the item. I want three outcomes. An absent key leaves the field untouched. An explicit null sets the reference to null. An object gets parsed. So the outer check becomes "token is not null", and inside it I pass null for a JSON null and otherwise parse the object. This differs from the priority handling just below, which skips both absent and null tokens. I need to check that SetReferenceFieldValue accepts a null value and treats it as clearing. A token of some other type, such as a bare string, would still fail the cast. That is not what I'm fixing here.

In the status lookup, recordType is looked up with First over RecordTypes, keyed by RecordTypeId. If the id isn't in the cached Task metadata, for example because metadata is stale or the record type is unavailable to this user, First throws. The code right after this already falls back to the default record type when recordType.Key is null. Switching to FirstOrDefault makes a miss produce a default KeyValuePair whose Key is null, so the existing fallback handles it. The later First calls for the default record type and the status layout element still throw if those are missing, and I'm leaving them as they are.

Tests should cover an absent who/what key leaving the prior value, an explicit null clearing it, and an object setting it. They should also cover an unknown RecordTypeId resolving to the default record type's status options.